The free disk rate for a VMware host, which is computed from vdf output, comes out too low. The available space counts only the vmhba volumes, but the total counts every listed row, including pseudo-filesystems such as /proc. The rate should be the free share of the vmhba volumes alone, so that it reflects the real datastore capacity.

In EDAVdf's parsing loop, every matched row adds its second column to _Cur.Total. Only rows whose first column starts with "vmhba" add their third column to _Cur.Available. DiskAvailableRateOfCatProc then divides Available by Total, so the rate comes out as vmhba free space over all listed space. A host with a large /proc or other non-vmhba row reports a much smaller rate than the volumes really have. The fix is to move the Total accumulation inside the vmhba check, so numerator and denominator come from the same rows. I also update the class summary and the comment on the rate case, which both describe the old mixed behaviour. The DiskAvailableRateOfCatProc case itself stays the same. A host with no vmhba rows still divides by a zero total and gives Infinity or NaN, which the comment already notes.

For the test, I set up a vdf-backed server and point the private _Command at an echo that prints one vmhba row (1000 total, 400 available) and one "none" /proc row (3000 total, 3000 available). The rate must be exactly 40. Under the old code it would be 10.